When the tool runs on Mono, characters drawn one at a time sit too close together, so words and glyphs crowd each other. On Windows the spacing looks right. The laid-out text should have the same gaps on both platforms so the output matches.

Right now the loop fills MeasureSizes with g.MeasureString for each character of text, after the NoClip format flag is set. The later layout depends on those widths, and the comment already notes a -1 px step that pulls words into MeasureString's trailing padding. On Windows, GDI+ pads every measured string by about a third of the em, and that padding is what makes the gap between words. libgdiplus adds no such padding, so on Mono the same step leaves the words cramped.

I don't want to hard-code a per-platform offset or check the runtime. Instead I measure the padding the current renderer really adds. That is MeasureString("a") minus its GenericTypographic width. I subtract it from font.Size / 3 and add the difference to each measured width, so Windows gets roughly nothing and Mono gets the missing amount. The same line probably needs to go into the other per-character drawing routines. One of those skips the extra for spaces. A test should check that the measured widths with the default format and with GenericTypographic differ by about font.Size / 3 on both runtimes.